The platform entity classes in the SC and WM namespaces hold many properties that can only be set, such as sb_ym, bgd_no, jxs_date, bicode_ID, yb_hl, sh_biname, bsy and rsv_str. Code can fill these records but cannot read the values back, so anything that reads a record has to find the period and other fields some other way. These properties should be readable as well as writable. The entity namespaces should also sit under Entities so they match the rest of the entity projects.

Right now many of the properties on these SC entity classes, and on their WM and SC siblings, only have setters. Each one stores into a private backing field such as _sb_ym, _bgd_no, _jxs_date or _rsv_str, and nothing exposes that field again. The comment on sb_ym even says the period cannot be read back through the class. Any mapper, grid binding or serializer that reflects over readable properties probably skips these fields entirely. The smallest fix is to add a getter that returns the existing backing field. I'll leave the setters and field names as they are, so code that writes these records keeps working. The now-false remark on sb_ym goes. In the WM class, the comment saying many properties are write-only shrinks to say only that some are read-only. I'm not converting to auto-properties, because some setters may carry side effects or attributes such as the Key marker on cksh_ID, and I don't want to disturb those.

At the same time I'm moving the root namespace from PlatFormEntities to Entities.PlatFormEntities, with the nested SC and WM namespaces following it. That breaks every using directive that names the old namespace. The data-access, business-logic and view-model files each need their using line updated, and so does the YCSBEntities reference, which moves to Entities.YCSBEntities. A test should set each touched property and assert that the getter returns the same value, including DateTime and decimal fields. It should also confirm that the consumers still compile against the new namespace.